The analytics login request never closes the HTTP response it gets back. Each login attempt leaves a connection and its stream open until garbage collection, and that can exhaust the small per-host connection pool and stall later requests. The response should be released as soon as the token, or the error body, has been read, on every path out of the method.

Right now the login method calls GetResponse, casts the result to HttpWebResponse, and deserializes an AnalyticsAccessToken from the response stream. If the cast gives a token it builds m_token through HmacAccessToken.CreateNewInstance and returns true. Otherwise it reads the same stream with s_errorStatusDeserializer and returns false. Neither branch closes or disposes the response, and an exception thrown during deserialization drops into the catch with the response still open. HttpWebResponse holds the underlying connection until it is disposed, so these leaks add up and can block later requests to the same host.

I'll wrap the response in a using block around both branches. Disposal then runs on both returns and on exceptions, without a separate close call in each branch and in the catch. The token and error logic stays as it is. The same pattern is needed at the other GetResponse call sites, probably including WebException.Response in catch blocks. A test should check that the response is disposed after success, after an empty or error body, and after a deserializer exception.